The registration validators repeat the same long inline expression for every field: look the field up in RequiredRegistrationFields or OptionalRegistrationFields, and if it is null keep null, otherwise call ToString. This copy appears for Name, UserName, PartnerSystemIdentifier, PhoneNumber, Email, StudentIdCardNumber and SocialSecurityNumber, in more than one validator. It is hard to read and easy to get subtly wrong when a field is added. I want one shared, documented way to turn a field value into text for the string rules. Validation results must stay exactly as they are today.

Each rule in this validator starts from a lambda that indexes the registration dictionary twice. The first lookup is a null comparison. The second is the ToString call. The resulting string then goes to the chain of NotNull, NotEmpty, MinimumLength(2), MatchesPhoneNumber, MatchesEmailAddress or MatchesWithPattern. The required-field rules sit inside When blocks that check ContainsKey. The optional-field rules sit inside When blocks that check the value is a non-empty string. The SocialSecurityNumber rule is registered only when ssnRegExPattern is not empty. The same pattern is repeated in the registration validator in the other namespace.

Nothing is broken at runtime. The problem is duplication. Every copy has to repeat the field key twice and get the null branch right. A copy that dropped the null check would throw on a null value instead of letting NotNull report it. The comment above the Name rule already describes that contract: NotNull fails when the stored value is null, and NotEmpty and MinimumLength reject short input such as "A" while "Al" passes. I want that contract written down once.

I'll add a small static method, TextOf(object), to CustomValidators, next to the existing rule extensions there. Its body is value?.ToString(), and a doc comment says that a null value stays null so NotNull reports it. I could add a private helper in each validator instead, but that would leave two copies of the conversion. I could also write a custom rule-builder extension, but that would change the shape of every rule chain. This is only about producing the rule's input, so a plain function that each RuleFor lambda calls is the smallest change. It also indexes the dictionary only once.

The behaviour must match exactly. A null value gives null. A string is returned as itself. Any other object goes through its own ToString, as before. Each rule still carries its explicit WithName with the localized label. That matters because a method-call expression probably can't give FluentValidation a member name, and the old conditional expression couldn't either. The When conditions are unchanged, including the (string) casts in the optional-field conditions, so which rules run stays the same. Whether those casts are right for non-string values still needs a separate look.

The same substitution goes into every RuleFor in this file. That covers all seven required fields, including the SSN rule inside its pattern guard, and the five optional fields: Name, UserName, PartnerSystemIdentifier, Email and PhoneNumber. It also goes into the matching rules in the other registration validator, including the SSN rule in its guard block. I should search for any other validator that still uses the inline null-then-ToString form, so the helper ends up as the only form.

Tests should pin down three things. A TextOf test should show that null returns null, a string comes back unchanged, and a non-string value such as an integer gives its ToString text. Validator-level tests should show that a required Name stored as null fails NotNull, "A" fails MinimumLength, and "Al" passes. Similar checks should cover Email and PhoneNumber with invalid and valid values, in both validators. An optional field that is absent or empty should still produce no error.